The stream socket client has two gaps. First, it cannot connect when the host name resolves only to an IPv6 address, because the socket is always created for IPv4; this breaks on IPv6-only networks. Second, the send path ignores how many bytes the non-blocking socket actually accepted. When the kernel buffer is full, the rest of a batch is silently dropped and the protocol stream gets corrupted. Outgoing data should arrive in full and in order, and connecting should work whatever address family the host resolves to.

In the connect callback, the code takes `addresses[0]` from `Dns.EndGetHostAddresses` and builds the `IPEndPoint` from it. It then creates the socket with a hard-coded `AddressFamily.InterNetwork`. If the first address is IPv6, the family does not match the endpoint and the connect fails. The fix is to create the socket with `addresses[0].AddressFamily`. I could instead look for an IPv4 entry in the list, but that would still fail on IPv6-only networks, so I'm matching the resolved address.

The send routine drains `_sendQueue` into `_sendBuffer` and copies the batch into `_lastSendBuffer`, setting `_lastSendSize`. It then calls `_sock.Send` and clears `_lastSendSize` without looking at the return value. The socket is non-blocking, so `Send` can return fewer bytes than `bufferLen`, and the tail is lost. I'll add `_lastSentSize` to record how much of `_lastSendBuffer` has gone out. When a send is partial, I keep both counters. On the next call, before pulling anything new from the queue, I resend from offset `_lastSentSize` for the remaining `_lastSendSize - _lastSentSize` bytes. If that still falls short I return, so packets cannot interleave. Only when the batch completes do both counters reset. The existing `_lastSendBuffer` copy already gives me a stable place to hold the pending bytes.

The reset routine that clears the buffers also has to zero `_lastSentSize`, so a reconnect doesn't resume a stale tail. One edge case is a `Send` call that throws `WouldBlock` instead of returning a short count. How the caller handles that still needs a look. Tests should check that a short send followed by later calls delivers every byte exactly once and in order, with no new queue data sent early, and that an IPv6-only host connects.